The job tests only check that level 1 can be played to a win. A wrong swipe failing a level, next and retry, endless-mode scoring and high score, the level-6 tutorial and the level picker are all untested, so regressions there would go unnoticed.

The shared base class has a helper, PlayToTheEnd. It loops up to maxSteps while neither "gov/CurrentLevel" nor "gov/panel" exists. On each step it looks among the "circles" pieces for a mover that has a BoxCollider2D, lies within 500 of y = 0, and passes LeftCheck or RightCheck. It swipes that ball left when LeftCheck holds and right otherwise. When no ball qualifies it steps the engine. At the end it asserts that Engine.Errors is empty. Its only stopping points are a game-over screen and the step limit, so it cannot play endless mode up to a chosen score. It also cannot make a deliberate wrong swipe to reach a fail.

The new job tests need both. I'll move the playing logic out of the base class and into the job tests as a helper that takes an optional stop condition, such as ControllerScript.v_score reaching 5, plus a matching helper that makes a mistake. The rule tests build pieces directly and probably don't need either. If the step limit runs out without a game-over screen, the helper fails silently, so each test must assert the screen it expects ("SUCCESS!", "FAIL!", the score panel) rather than rely on the loop. The check on Engine.Errors moves into the individual tests.